The form that edits a process and its household members (Agregado) is harder to read than it should be. Event handlers hold single-use temporaries such as a dialog result or a count that is checked once. Local strings are declared empty and assigned a few lines later. A loop variable has a meaningless name, and a fixed warning is passed through string.Format for nothing. I want these handlers tidied so each one reads directly. Behaviour must not change at all: the same checks, dialogs, saved data and warning text. Other small handlers in the project get the same treatment.

Several handlers in this form store a value in a local and then use that local once. txt_Enter casts the sender to a TextBox called mycaixa only to call SelectAll on it. The save path keeps the result of cmd.ExecuteScalar in cnt and tests it against zero once, before it chooses the Insert into Agregado statement. The add and edit handlers for household members put f.ShowDialog() into red just to compare it with DialogResult.OK. None of these locals is read a second time, so each one is only something extra to track while reading.

The edit handler has the worst case. It declares xnome, xgrauparentesco, xobservacoes, xprofissao and xvencimento with empty or zero defaults, then fills each one from gridAgregado.LeConteudo a few lines further down. Nothing reads the defaults, so the two steps can become one declaration with the real value. The order of the LeConteudo calls stays the same, and so do the conversions: ToString for the text fields and WinJalridorLib.Efun.drdouble for vencimento. The values that reach the formProcessosInsAgregadoIns constructor are therefore identical.

In the delete handler the loop over RegistosSeleccionados("grauparentesco") calls its variable obj. Naming it grauparentesco says that the "0000" comparison checks the relationship code of the applicant. I still need to confirm that no other local or field named grauparentesco is in scope in that method, because the new name must not shadow or clash with one. The AlertB call there wraps a literal with no placeholders in string.Format. A string with no format items comes back unchanged, so passing the literal directly produces the same message, "Não pode eliminar o registo do requerente!".

I am choosing plain inlining and initialising at the declaration. I am not trying a broader restructuring, such as pulling the grid reads into a helper or changing how the dialog results are handled. The goal is readability with behaviour held fixed, and anything larger would make it harder to check that nothing moved. Inlining is only safe where the expression is evaluated exactly once and in the same position. That holds here: ExecuteScalar still runs right after the @processo parameter is set, and ShowDialog still runs right after the form is constructed. The (int) cast on the scalar keeps its current behaviour if the result is not an int. The comments next to these lines, about clearing parameters, the missing id getting a fresh GUID, and refusing the whole deletion, still apply word for word.

The same pattern shows up in other files of the project, and I am cleaning those in the same pass so the style stays consistent. The document-count loop and the grid selection handler inline their temporaries. The delivery-date check inlines the String.Compare result, and TemAcesso renames b to acesso. Each of those is also meant to leave behaviour unchanged.

Because nothing observable should differ, a test should pin down the existing behaviour. Saving a process with no prior Agregado row still inserts the applicant. Adding or editing a member still marks m_alterouagregado only when the dialog returns OK. Cancelling leaves the grid untouched. Trying to delete a selection that contains the "0000" row still shows the same warning and deletes nothing. The project also has to compile cleanly after the rename.